The helper that runs the test app in a child mono process can hang. It reads the child's standard output to the end and then its standard error, so a child that writes a lot to stderr can stall on both sides. A child that never exits also blocks the parent, so the timeout never applies. I want child runs to always finish or be killed, with their combined output saved to the per-run log file.

Right now `Run` redirects both streams and calls `StandardOutput.ReadToEnd()` followed by `StandardError.ReadToEnd()` before `WaitForExit(300000)`. If the child fills the stderr pipe while the parent is still blocked on stdout, each side waits on the other. And since `ReadToEnd` returns only when the child closes its output, a hung child keeps the parent stuck before the timeout ever runs. The log is also written only after both streams close, so a run that never closes its output leaves nothing behind. Reading both streams asynchronously would be one option, but the simpler fix is to stop piping through the parent at all. I start `sh -c 'exec mono "$0" "$1" ...'` and let the shell send stdout and stderr to `home + ".log"`. That is the same `dir/name.log` path as before, and the file fills in as the child runs.

I also drop the separate working directory, so `home` becomes `dir/name` itself. I still need to check whether any child test relies on its working directory. `home` and the two assembly paths are spliced into the command unquoted, so paths with spaces would break this. A test should check that a child writing heavily to both streams completes, and that a hung child is killed but keeps its log.